The SelListBox selection gets out of sync with what users see. When a user moves every item out of the selected list, SelectedValue still reports the old selection, and the next render puts those items back. When code assigns a new SelectedValue, the previously selected items vanish instead of returning to the available list. Clearing and changing a selection should both work, with no item ever lost.

Today the SelectedValue getter builds its result from LbDest only when ChildControlsCreated is true and LbDest has items. Otherwise, or when that result is empty, it falls back to the ViewState value. An empty destination list therefore looks like "nothing known yet" and brings the stale selection back. The setter stores the value in ViewState and calls Clear on LbDest, so those items are not moved back to LbSource and drop out of both lists. SetSelection, probably run from OnPreRender, reapplies the ViewState value on every pass, which undoes a user's manual moves.

I'll add a private _selectionPending flag. It is set by DataBind and by the setter, and SetSelection consumes it once. The getter trusts LbDest whenever children exist and nothing is pending, even when LbDest is empty. It uses ViewState only when children are not yet created or an applied value is still pending. Checking for an empty string is the wrong test, because an empty list is a valid answer. In the setter I'll transfer LbDest's items back to LbSource instead of clearing them. A test should cover three steps: assigning a new value moves the old items back, moving all items out makes the getter return an empty string, and a later PreRender leaves both lists unchanged.